A test in Lorbetor.Tests that drives a claw from the G key still binds the key through the old `LiveRig.Bind` helper. The rest of the test talks to the keyboard transmitter directly. The binding should go through the same transmitter path the robot uses, so the test covers real keyboard routing.

Right now the test parks Alex, spawns a claw at (0, 1, -2), and binds it with `LiveRig.Bind(KeyCode.G, 3, claw)`. Then it activates the keyboard transmitter with a `KeyboardDevice` through `RobotManager.I.transmitterManager`. So the binding happens in a test-only helper while the activation goes through the real manager. I don't want to lean on what `Bind` does internally. The test should set the signal on the manager itself with `SetSignals`, using `TransmitterID.Keyboard`, the key cast to int, channel 3, `MultiBool.True`, a part array holding just the claw, and `false` as the final flag. That way the test exercises the production routing.

The channel number stays 3 and the key stays G, so the rest of the test, from `SetLive` onward, should behave the same. I still need to check that the `false` argument means what I expect, probably "don't clear existing bindings" or something similar. I also need to check whether any other test still uses `LiveRig.Bind`. The test should still confirm that pressing G moves the claw.